Several of the Expedicion test fixtures each carry a private copy of the same UI and database helpers. One helper types a code into a CuadroTexto and moves focus on so the field gets checked. Another makes current the grid row whose cell shows a value. A third holds PV/1's order lines locked from a second connection so that a generation waits with its progress dialog showing. The copies have already started to drift: one class uses a separate Bloqueo helper, and the doc comments differ. I want each of these behaviours defined once and shared by every test class that needs it, with no change to what the tests do.

This test class currently defines its own Teclea, which finds the CuadroTexto by name through Hijo, focuses it, sets Text, and focuses Siguiente so the field's check runs. It also defines Marca, which sets CurrentCell on the first row of a named grid whose cell in the given column matches. Its private Bloquea opens a second NpgsqlConnection and runs SELECT … FOR UPDATE on erp.ggpedlin for ped_id = 1 inside a transaction. The sibling confirmation test class has near-identical Teclea and Marca, and instead of a Bloquea it uses a separate Bloqueo type built from the connection string. The duplication is the whole problem. Nothing here is broken.

The code already points to two homes. Guion already exposes static UI helpers such as Pulsar, Pulsa and Buscar, so Teclea and a grid-level Marca(DataGridView, column, value) belong there as public statics. Bloquea needs the fixture's conexion, so it goes in the shared base class as a protected instance method. I prefer that to a stand-alone Bloqueo class because every caller already has conexion, and it keeps one definition of the lock SQL. Guion.Teclea will locate the box with Buscar<CuadroTexto>(…).First(c => c.Name == …) rather than Hijo. That should find the same control as long as names are unique on the form. It is probably true, but worth a glance if a form nests controls with repeated names. Guion.Marca takes the grid itself, so each class keeps a thin local Marca that resolves its grid, by name here and by first grid in the other class, and then delegates.

In this file, the three Teclea calls in the carrier/vehicle scenario become Guion.Teclea. The private Teclea and Bloquea go away, and Marca forwards to Guion.Marca. Filas stays because Lineas still uses it. In the other class, the Bloqueo usages switch to Bloquea(), and its own Teclea and grid-selection code give way to the shared ones. Whether Bloqueo then has any users left still needs a look.

No new test is needed. The existing scenarios must pass unchanged. In particular, the generation tests still have to see the progress dialog while the lock is held and carry on once the connection is disposed. The typed-code tests still have to trigger validation when focus moves to Siguiente.